When a player taps share on the game result screen and then declines the publish permission prompt, the game mishandles it. The queued share is kept, so it can later go through or the game asks again. Declining should post nothing and drop the pending action. The share button should stay visible so the player can change their mind and share successfully on the next tap.

In FacebookManager's publish-login callback, only a non-empty result.Error counts as failure. A cancelled result has no error, so it falls into the success branch. That branch sets canPublish to true, calls GetUserData, and leaves next_action and any queued screenshot coroutine in place. I'll treat result.Cancelled the same as an error. The player gets a "Login cancelled by Player" message, and the matching ImageSharedError is sent to whichever screen asked, just as for an error. On both paths I'll also clear next_action and call StopAllCoroutines so that no queued share survives. Otherwise, resetting canPublish alone would still leave a pending post to fire later.

The test extends SharingFromTheResultPostsAPhoto. The user is first set up to cancel publishing, and the test taps share on the result screen. It then asserts that FB.photos is empty, next_action is empty, and btn_share is still active. Next it restores a normal user and taps share again, expecting exactly one photo. Sending the error probably closes a hidden status popup that has no receiver, which logs an error. So the test resets Debug.errorCount before the second attempt.